The wait window can come up blank, or stay on screen after it should have gone. This happens when a caller sets the title or description, or closes the window, right after asking for it to show, before the window's own thread has built it. The window should show the last title and description requested and respect a close that came in the meantime. Otherwise users see a stuck or empty "please wait" dialog.

The first show call starts a separate thread, and that thread's entry method builds the frmLoadWait, calls Show and then runs Dispatcher.Run. SetTilte and SetDescInfo only forward to waitForm when it is non-null. The close path likewise calls OnClose only when waitForm exists. Callers such as CreateWaitForm set the title right before triggering the show. So if the thread has not yet built the form, that title and description are quietly dropped, and a close that arrives early does nothing. The thread then shows the window anyway, and it stays open.

Rather than blocking the caller until the thread has built the form, I keep the requested state in fields: _title, _desc and a volatile _isShown. I set _isShown to true on show and false on close, before the null check. The setters store the value before forwarding. When the thread has built the form, it applies the stored title and description and calls Show only if _isShown is still true. A small window remains where a close lands between that check and Show. I should look at whether frmLoadWait's SetTitle and SetDescription cope with empty strings. A test should request show, then set a title and close at once, and assert that the window never appears. A second test should set the description before the form exists and assert that the window shows it.